In the test bootstrap scene, money and Discounty points are never saved or restored. Continuing a game resets them, and a new game does not clear them either. The player also starts with all ten inventory slots open, but the game expects most slots to stay locked until unlocked. The bootstrap should wire these values into persistence and start the player with three available slots, so that continue and new-game flows behave as in the real game.

The bootstrap builds the persistence manager by reflection through SetField. It already hands it the save file name, the starting wares list, and the IntVariables for ware count, bottle spawn level and day bottles unlocked. The global data manager now takes serialized playerMoney and discountyPoints IntVariables and writes, reads and resets their values with global data. Both are guarded by null checks, so a scene that never assigns them fails quietly: money comes back as 0 on continue. So I look the assets up by name, "PlayerMoney" and "DiscountyPoints", with Assets.Get<IntVariable>, the same way as the other variables, and set them on the same object. This assumes those asset names exist in the catalog and that the field names match the private serialized fields exactly. I still need to check that the assets exist.

The player's PlayerInventoryHolder currently gets inventorySize 10 and availableSlots 10. I keep size at 10 but drop availableSlots to 3, so the other slots start locked, which is probably how the real prefab is set up. A test should continue from a save and check that money and points come back, that a new game clears them to zero, and that only three slots are usable at the start.